The custom fields window has no toolbar actions for saving or deleting the window layout, although other editing windows are getting their own per-window action buttons on the toolbar. Users should be able to save and delete the window from this form's toolbar as well, so the forms behave consistently.

Today the load routine of CustomFieldsForm places the close button flush with the right edge of MainTabs, centred vertically in BottomPanel. It then clears KeepOpen and restores the window bounds from the report config for TableName. Nothing ever populates CommToolStrip with action buttons. The other edit forms now register their actions through ExcelExportHelper.AddToolbarButton, passing a stage or kind value, so this form needs the same call. It wants two kinds: AppConstants.ActionKind.cEnum_SaveWindow and cEnum_DeleteWindow.

Most sibling forms loop over an integer array. With only two entries, two direct calls read more clearly, and I use the named enum members rather than raw numbers. I place the calls before RestoreWindowBounds, matching where the siblings do it.

One edge case needs a look. If the form's load handler can run more than once on the same instance, the helper might add duplicate buttons. Whether it guards against that still needs checking. A test should confirm that exactly the save-window and delete-window buttons appear on CommToolStrip after load.